The data-access layer for corporate officers no longer fits with the rest of the shared CRUD surface. Its list methods are still called `AllAsync` and `ALL`. Other entities that share the same class also use generic names like `ALL`, so methods with identical parameter lists collide, and callers can't tell from the name which entity they get back. The corporate-officer overloads should follow the convention the other entities are moving to, so the shared class builds cleanly and calls read unambiguously. Behaviour and queries stay the same. A stale namespace import should also go.

Today this file defines five static list methods that return `List<CorporateOfficers>`: a parameterless `AllAsync` and four `ALL` overloads. The overloads take a search string with paging, a search string plus a field/value filter with paging, an `s`/`d`/`dt` lookup, and a search string with paging and `orderBy`. Each one builds its SQL through `ErpWeb.Services.Models.CorporateOfficers.ALL(...)`, runs it with `V`, and maps the reader through `DTO.CorporateOfficers`. These methods probably live in the partial `CRUD` class, whose other parts also declare methods called `ALL`. A job-building-maintenance overload, for example, has `ALL(string, int, int)`, which is the same signature as the corporate-officer one. Only the return type differs, so the partial class cannot compile, and a bare `ALL` tells a reader nothing.

The other entities already use the entity-named pattern, such as `SparepartAttachment(Int32 EntryID)` and `VehicleOvernightParking(int EntryID)`, and their parameterless and paged `ALL` methods are being renamed to match. So I'll rename every corporate-officer overload, including the parameterless `AllAsync`, to `CorporateOfficers`. I'm not choosing prefixed names like `CorporateOfficersAll`, because the entity name already works as the overload set elsewhere, and one style is easier to follow than a mix. Within the new set, the parameter lists stay distinct: none, (string, int, int), (string, string, int, int, int), (string, string, string), and (string, int, int, string). The (string, int, int) and (string, string, string) forms differ by type, so overload resolution is unambiguous.

One subtlety: inside a class with a method named `CorporateOfficers`, a bare `CorporateOfficers.ALL` would probably bind to the method group rather than the model type. The bodies already use the fully qualified `ErpWeb.Services.Models.CorporateOfficers.ALL`, so they keep working. The return type `List<CorporateOfficers>` still needs a check that it resolves to the model and does not cause a lookup error. The `using ErpWeb.Services.MyCode.Services` import looks unused here, and I'll drop it. I still need to confirm nothing in the file depends on it.

Every caller of the corporate-officer `AllAsync` or `ALL` across the project has to be updated to the new name. I'll search for those call sites, since a missed one becomes a compile error rather than a silent change. As a test, the project should build, and each renamed overload should produce the same SQL as before and return the same mapped list. That includes the `s` validation that throws on a non-empty, non-integer value.